Several queries in ItemAction leave out deleted items by comparing each status entry against the bare literal 4. Readers cannot tell what that number means, and it will break silently if the status values ever change. The same rule should be stated through the named "deleted" entity status, and the filtering behaviour must stay exactly as it is.

ItemAction currently loads items with GetItemsByMetaItem(request.Id, false). It then drops every item whose deserialized StatusDto list has any entry equal to 4. It does this in two places: the publish/translation path and the path that gathers words for a meta item. The 4 stands for "deleted", but nothing in the code says so. Across the library, other actions do the same filtering with their own magic number 4, and some also select words with a magic 2. So I am replacing these literals with named enum members everywhere. For items, images, categories and export groups that means EntityStatus.Deleted. For word-level statuses I use WordStatus.Deleted and WordStatus.Validated.

In ItemAction both filters act on items, not words, so EntityStatus.Deleted fits. I am not adding a shared helper for the "not deleted" predicate here. I am keeping each expression in place and only changing the literal, so the semantics stay the same: any single matching entry excludes the item, not only the latest one. I still need to confirm that EntityStatus.Deleted casts to 4 and that the enum's namespace is already imported in this file. A test should show that an item whose status history contains the deleted value is still filtered out, and that other items pass through.